The application list code is hard to follow because several locals have generic names. The refresh routine tracks whether rows must be re-laid out in a variable called `flag`. The sorted query and the sort-option strings are both called `array`, and the visible-row counter is `num`. The owner lookup reuses `array` and `num` for the `GetOwner` output and its return code. Please give these locals names that say what they hold, and keep the comments that mention them in step. Behaviour must not change at all: sorting, filtering, row positions and panel height stay exactly as they are now.

The refresh routine decides on each pass whether the list needs a full relayout. The trigger can be a new process, a change to the Show All checkbox, a change of category filter, or a change of sort option. It records that decision in a bool named `flag`. It then builds an ordered sequence of the `dTotalPriority` entries in a variable named `array`, even though that variable is a LINQ query and not an array. It counts shown rows in `num`, which drives each child's `index`, a top margin of `num * 70`, and the final `Sv_Application_Childs.Height`. The same generic names turn up in the constructor for the sort-by strings, in the method that first builds the children, and in the process-owner lookup. There, `array` is the two-slot out buffer passed to `GetOwner` and `num` is its return code. None of these names says what the value means, and `array` and `num` mean different things in different methods.

This is only a readability problem, so I am limiting the work to renaming locals. I'll use `bRelayout` for the relayout decision. The `b` prefix matches the existing fields `bNewProcessFlag` and `bShowAllFlag`, so it fits the file's style. The query becomes `priorityEntries` and the row counter becomes `visibleRows`. In the constructor the string array becomes `sortByNames`. In the owner lookup I'll use `ownerInfo` for the buffer and `returnValue` for the return code.

The code hints at larger cleanups, and I am leaving them alone on purpose. The three visibility branches repeat the same cast-and-assign block. `ElementAt(j)` is called inside a loop bounded by `Count()`, which re-walks the query each time. Folding those together or materialising the query would change evaluation order and cost. That turns a rename into a behavioural change, which the request rules out. Those can be a separate change if wanted.

The comments need the most care, because several of them name the variables. The note that only a change of filter sets the flag, the note that the unsorted query keeps dictionary order, and the note about rows sitting `num * 70` px down must all use the new names. So must the `GetOwner` comment, which describes slots 0 and 1 of the buffer. A stale name in a comment would be worse than the old generic one. In the child-building method, `visibleRows` is fair: it is incremented only for keys found in `dUserPriority` or `dSettingPriority`, and not in the fallback branch. It therefore really does count rows that start out visible. Every rename is local to its method, so nothing outside this file should be affected. I'll still search the project to confirm that no other file uses the same words in these contexts.

I also need to be careful about things that must not move. The `>= 4` threshold, the `70 * n - 10` versus `70 * n` height formula and the zero margin for hidden rows all stay. So do the sort keys and their `sDesc` tie-break, the category strings compared against `sTypeFlag`, and the order in which the sort strings are added to `cb_SortBy`. Each new name must replace every use of the old one within its scope. No leftover `flag` or `num` may quietly bind to something else.

Tests should show that nothing changed. Cover each sort option with ties to confirm the `sDesc` tie-break. Under each category filter, with Show All on and off, check which children are visible, their `index`, and their margin. Check the panel height for three and for four visible rows around the `>= 4` boundary. For the owner lookup, check that the first slot is returned on a zero return code, and that the result is empty when no process matches.